The main-event building code compares event type codes, template codes and info type codes against long numeric literals written straight into the comparisons and switch cases. Nobody can tell from these numbers which event each branch handles without looking it up, and the same values are repeated across several event-building files, so one mistyped digit would quietly send records down the wrong branch. I want every place that matches on these codes to use readable shared names. Behaviour must stay exactly the same, and the names should be the same in every file that uses these codes.

Right now the code that builds the main events decides what to do by comparing `_DocDataVM.EVENTTYPECODE`, `_DocDataVM.TEMPLATECODE` and `mainEvent.TargetTypeCode` against bare numbers such as 50921392431450691L and 50921392431433241L. The big switch in the per-subject loop has more than twenty such case labels. Some comments explain what a branch means, for example that document-level place and date are used "for this target type", or that an empty role gets "Head of Household" for early censuses. The number itself never says which type it is. The census code, 50921392431450691L, appears in four separate places in this file alone.

The same values also turn up in the other event files: the Freedman date handling, the summary writers and the occupation and residence detail code. I want one shared set of named constants on `Constants` that all of them use, for example `CENSUS_EVENTTYPE`, `TRAVEL_EVENTTYPE`, `IMMIGRATION_EVENTTYPE`, `DOC_OBITUARY_TEMPLATECODE` and `SUBJ_DOC_TREAT_IMMIGRANT_INFOTYPECODE`. A local enum or per-file private fields would be the obvious alternative, but that would again spread the same numbers across several places. It would also force casts against the nullable long properties these codes are compared with.

Because most of these values are used as switch case labels, each name has to be a compile-time `const long`, not a `static readonly` field. Otherwise the switch on `_DocDataVM.EVENTTYPECODE` does not compile. A switch on a nullable long with const long labels behaves the same as it does with literals, so null still falls to `default`. The `!= null` and `> 0` guards in the main-event condition keep their meaning. Each name has to map to exactly the number it replaces. In the travel branch, `mainEvent.TargetTypeCode` is set to either the immigration code or the travel code, and those two must not be swapped. The grouped fall-through cases also need their exact members kept. Deed, taxes and land all go to `BuildLandEvent`. Education and graduation go to `BuildEducationEvent`. Naturalization, marriage, the three building types, membership and citizenship get no type-specific event.

One literal in the main-event guard, 50921392431738966L, is one I can't yet name with confidence. It probably deserves a name as well once I confirm which type it is. I leave it as it is for now rather than guess a label for it.

Other files also have to change, because they share these codes. The Freedman date code uses the obituary and news-article template codes. The summary writers use the burial, death, graduation, deed and land codes and the cremated info type. The occupation and residence code uses the work-position, employer-name and place-of-employment info types. Any other file that still has these bare numbers probably needs the same treatment, and I'll search the project for them.

A test should show that behaviour is unchanged. Each named constant should equal its former value. A census document should still take its place and date from the document and still default an empty role to "Head of Household" or "Household Member". An obituary template should still trigger `BuildAlternateMainEvent` with the obituary event type. A travel document should still produce an immigration event only for subjects whose immigrant flag is set.